On Mono, the BIB screen misbehaves in two ways. Editing a BIB cell in the grid can fail, because the row jumps to its new place in the BIB order while the grid is still moving its current cell or still has the edit box open. Manual entry can also give the BIB to nobody, or to the wrong competitor, even though the name box shows a name. The wanted outcome is that both work as they do on .NET, and the BIB goes to the name shown.

Right now, when a BIB cell in dgvBIBs is committed, the handler writes numR1N and sets txtStatus1 to "PRE1" on the current row straight away. The binding source reacts by re-sorting at once, so the row moves while Mono's grid is still moving its current cell, and the grid fails. My plan is to stop bs from raising list-changed events once those values are written. Then, through BeginInvoke, I end the edit, turn the events back on and call ResetBindings(False) once the grid has moved on. Putting the edit off is better than re-sorting by hand, because the grid's own reaction stays intact. There is one more gap. .NET keeps a committed value private to its row until the cell edit ends, and Mono seems not to. So where the cell edit begins, I call BeginEdit on the row's DataRowView. That stops the sort from moving the row while the edit box is still open. I still need to check that CellEndEdit, or the deferred EndEdit, actually closes this edit.

In the manual-entry path, dt.Select uses cboName.SelectedValue. Mono's bound combo can show a name while SelectedValue stays Nothing. When that happens, I set SelectedIndex from FindStringExact on the text shown. A test should open the screen with three competitors, press Delete, enter BIB 7, press OK, and check that the name shown got 7.